Server evo-point crediting is tested twice. One test is in the server round-trip suite. The other is a boot test that also checks the pop-up. Keep a single test for this behaviour. It should still cover a profile that belongs to another device and the rule that the server hands points out only once.

In the server round-trip suite, GlobalPackageCreatesTheHiddenProfileAndItsPollCreditsServerEvoPointsOnce does several things. It seeds 5 points for "another-device" and wakes the global package. It checks that the hidden profile exists with mobiledevice set to "True". Then it adds 7 points for this device, runs 30 seconds, and expects exactly 7 credited. After a second 30-second poll it expects the count to stay at 7. The boot test ServerEvoPointsAreCreditedAtTheNextPollWithAPopUp covers the same crediting path and also checks the "You got 7 from Tapjoy" pop-up. Keeping both means two tests to maintain for one behaviour.

I'm folding the round-trip test's distinct checks into the boot test and deleting the round-trip one. The other-device seed of 5 points goes into the boot test before Boot(). After the existing 31-second step and the pop-up check, the boot test runs another 31 seconds. It then asserts that the count is still before + 7, which pins that the server hands out the points once and that the other device's points do not reach this one after before is read. The mobiledevice assertion and the empty Engine.Errors check exist only in the deleted test. I still need to check whether another test covers them.